The code-behind for the library window's group checkbox list is hard to read. A variable named `list` actually holds a single list box item. Another called `myControl` is really a checkbox. A result list is named like a method (`getCheckedGroups`). The generic helper's type parameter is lowercase `childItem`. The load handler carries an unclear `_1` suffix. I want these read as what they are and to follow normal C# naming, so the next person working on group selection can follow the code. Behaviour must stay exactly the same.

Two places walk `GroupListBox.Items` the same way. For each item they get the container from `ItemContainerGenerator.ContainerFromItem` and cast it to `ListBoxItem`. They find its `ContentPresenter` through `FindVisualChild`, then pull the `myCheckBox` checkbox out of the presenter's `ContentTemplate`. The first loop ticks any box whose `Content` is in `_selectedGroups`. `GetCheckedItem` does the reverse. For each checked box it looks up the `EbookGroup` in `_dao.Dto.EbookGroup` by `Groupname` matching the box's content, and collects it. `FindVisualChild` is a depth-first search that returns the first descendant of the requested type, or null.

The logic is fine. The names are the problem. `list` suggests a collection, but it holds one `ListBoxItem`. `myControl` hides the fact that it is a `CheckBox`, and that type is what the later `IsChecked` and `Content` accesses depend on. `getCheckedGroups` reads like a method call, not a local list. `childItem` as a type parameter breaks the usual `T` prefix convention, and it looks like an ordinary identifier inside the method body. `Window_Loaded_1` has a suffix whose meaning is unclear. So I'll rename to `listBoxItem`, `checkBox`, `checkedGroups`, `TChild` and `Window_Loaded`, applying each new name consistently in both loops.

I can see the two loops duplicate the container-to-checkbox lookup. That invites pulling it into a shared helper. I'm not doing that here. A pure rename is trivially behaviour-preserving and easy to review. Restructuring the loops would mix a logic change into what should be a naming cleanup. The `"myCheckBox"` string stays as it is, because it has to match the element name in the data template. Renaming it would mean touching the template too.

The one rename that can reach outside this class is the load handler. If the window's markup wires `Loaded` to `Window_Loaded_1`, that reference must become `Window_Loaded`, or the build fails because the handler is missing. I still need to check how the event is hooked up before finishing. Nothing else should care about these names, since they are locals, a private generic parameter and private methods. Still, a quick search for `Window_Loaded_1` across the project is cheap.

There is no new behaviour to test, so any checks should confirm nothing moved. Opening the window should still run `BindFormData`, which shows the handler is still attached. Groups already in `_selectedGroups` should come up checked. Checking and unchecking boxes should make `GetCheckedItem` return exactly the `EbookGroup` entries whose names match the checked boxes. A clean build plus a manual pass through the group dialog would also cover it.